The tone generator that builds a note set with a configurable harmonic count and rolloff plays wrong pitches. When the notes are whole MIDI numbers, every note lands on an A rather than its own pitch, so chords collapse into octaves of A. Notes should sound at their true equal-tempered pitch, the same way the grouped-note renderer already computes them.

Two loops in Engine each compute a note's frequency and sum decaying harmonics inline. The grouped renderer divides `(note.midi - 69)` by `12.0`, which gives real-valued semitone steps, and always uses 5 harmonics at 0.7 rolloff. The other loop divides `(note - 69)` by `12`. If `notes` holds integers, which seems likely, that is integer division. It truncates toward zero, so anything from MIDI 58 to 80 gives exactly 440 Hz, and other notes snap to whole octaves of A. That is the bug. The two copies have already drifted apart, so fixing only the one literal would leave the duplication ready to drift again.

I'll move the partial sum into one private helper that takes the MIDI number as a double, so the division is always floating point, along with the time, harmonic count and rolloff. Both loops will call it. Each keeps its own time base: the grouped renderer passes `t` relative to the group start, and the other passes the absolute `i / rate`. Envelopes, gains and the `i % (2 * rate)` reset stay where they are. For the grouped path the output should be unchanged. A test should render a single non-A note, say MIDI 60, through the configurable path and check that the fundamental is near 261.6 Hz and not 440. It should also confirm that the grouped renderer's samples match what they were before.